The bill tab's payments button and delete button have no UI test coverage. Two behaviours matter here. First, after a bill is loaded, clicking the payments button should switch to the payment tab and list only that bill's payments, not every payment in the database. Second, deleting an unbilled bill that has no lines should actually remove it (mark it inactive) once the user confirms with Yes. Both should be pinned down by tests so regressions in these billing workflows are caught.

The Form1 test class already drives the main window through helpers: OverdueBill seeds a billed bill with its customer, term and delivery, Seed inserts rows, Tab navigates nested tab controls, Open loads the first row of a list view, Count runs a scalar count, and window.Answer presets the reply to a message box. I can build both scenarios from these without touching production code.

For the payments listing, the real risk is that the filter leaks and shows payments from other bills. So I seed a second bill sharing the first bill's CustomerID, TermID and TermDeliveryID, read back through window.Scalar, give each bill one payment of 100 SEK, search, open the first row and click buttonBillPayments. I assert the main tab control's selected tab is tabPagePayment and that listViewPayment holds exactly one item. Which bill Open picks probably depends on list order, but either way exactly one matching payment should appear, so the count of one holds. I put MainWindow.Messages in the failure text, as the neighbouring tests do, so a failure shows what the form reported.

For deletion, I take the overdue bill and set Billed = 0 so it qualifies as deletable; it has no lines in this setup. I set window.Answer to DialogResult.Yes before clicking buttonBillDelete, since the form asks for confirmation. The check is that no row with Active = 1 remains, which fits a soft delete and still passes if the row is removed outright.